The starting scene's revolver behaviour is wrong in three ways. Enemy shots pass straight through Emma, so a turret firing acid down on her does her no harm. Firing the grapple snaps her to the wall at once instead of pulling her along the rope. An explosive shot keeps flying like a normal bullet and can set off targets far from where it went off. The wanted outcome: Emma can be hurt by shots, the grapple pulls her over visible time, and an explosion stays put briefly and only affects what is near it.

In the scene setup, the block that gives a character a `SideScrollingAIWhenShot` and a `GunTarget` creates no hit box for that character. That is probably Emma's setup, and the `HitBox` helper (whose summary still speaks only of Franky) puts a trigger on the Shooting layer that hands shots to the AI. Without one, enemy bullets have nothing to hit. I'll give her a hit box with that same helper and widen the summary to cover any character. The grapple bullet gets a `TeleportTarget` with default settings, which is probably why Emma lands on the wall in a single step. `GrappleBulletAI` already sets the speed from the distance, so I'll set `teleportTime` to zero and `teleportType` to `Fly` and let the pull follow the rope. The explosive bullet currently keeps the bullet speed of the other ammo types, so the blast travels onward. Setting `BulletSpeed` to zero and `TimeToDespawn` to 0.5 keeps it where it goes off for a moment, which is simpler than changing how explosions are handled.

For the tests, I'll place an acid `ShootLogic` turret six units above Emma, rotated to fire straight down and with `isNormalBullet` off. After 30 frames her health should read 3. I then destroy the turret and run the engine for four seconds so the rest of the test starts from a calm state.

The grapple test now checks that after 12 frames Emma sits between nine and one units short of the wall, so she is partway and has not arrived. After 40 more frames she should lie within one unit short of the wall, while the bullet itself still sits at the wall. In the explosive test, the "Near" target moves to z 0 directly in the blast's path, and a "Lamp" target placed 30 units along z must stay unlit. That pins down that the explosion no longer travels away from where it went off.